The hook target for RoR2.TarTetherController.DoDamageTick looks for an overload taking a plain bool. The method's parameter is a by-reference bool, so the lookup misses and throws MissingMethodException. The target should resolve to the real method so the hook can attach.

Right now Target() calls GetMethod("DoDamageTick") with every binding flag set and a type list holding only typeof(bool). Reflection matches by-reference parameters only against a by-ref Type, and DoDamageTick's single parameter is a ref bool. So the lookup probably returns null and the ?? branch throws MissingMethodException("RoR2.TarTetherController", "DoDamageTick"). Dropping the type list and matching on name alone would work while there is one overload, but it becomes ambiguous if another overload ever appears. The current code already picks by signature, so I keep that and pass typeof(bool).MakeByRefType(), then update the comment to say by-reference.

The same mismatch affects other generated targets. WormBodyPositions2's FireImpactBlastAttack and FireMeatballs need every parameter made by-ref in the same way. Other affected targets in the project still need a look. A test should call each Target() and assert that it returns a non-null MethodBase whose parameters have IsByRef set and whose element types match.